CecToggleReceiver and CecStopDeviceSearching currently call into the native HDMI-CEC layer without first checking whether the calling application has declared the required permission. They should reject undeclared callers with UnauthorizedAccessException before any native call is made.

Right now CecToggleReceiver and CecStopDeviceSearching log a line and go straight to Interop.Hdmicec.cec_toggle_receiver and cec_stop_device_searching. Nothing stops an app that never declared the privilege from reaching the native layer. HdmicecPrivilegeCheckUtil.IsAllowedStatic already exists for this kind of check in static calls. I will put that guard right after the log line and throw UnauthorizedAccessException with "Required permission was not declared". That keeps these two entry points consistent with the static check the utility provides. It also means a failed check throws rather than coming back as an int error code that callers might mistake for a native result. The other static methods in the class probably need the same check, and I should review them.

A test should confirm three things. An app without the declared privilege gets UnauthorizedAccessException from both methods. The native function is never invoked in that case. A permitted caller still gets the native return value unchanged.